The point collection gives callers no way to make many edits while raising change events only once. Every point added, or every point moved by a transform, raises its own Changing/Changed pair, so editors and views that listen redraw again and again. A few things are also missing: appending a whole other collection of points, transforming every point in place through a queue of transforms, and letting a point editor read the minimum number of points the collection must keep. Listeners should get a single refresh notice for a batch of edits.

Right now the private RaiseCollectionChanging and RaiseCollectionChanged helpers check only two things: that we are not deserializing, and that a handler is attached. Nothing else can hold the events back, so a caller building or reshaping a polygon point by point fires one pair per edit. The class keeps a minimumCount field but does not expose it. An editor therefore cannot tell how far it may shrink the list. There is also no bulk append, and no in-place transform. Scale exists, but it only scales about the origin.

To hold events I add a nesting counter, delayCollectionChangedCount, and make both Raise helpers also require it to be zero. DelayCollectionChangedEvent(delay, raiseEvent) raises or lowers the count. A counter fits better than a bool because calls can nest, for example when a helper that delays events calls another that does too. With raiseEvent set, the outermost delay raises a Refresh Changing before the count goes above zero. The matching resume raises a Refresh Changed once the count is back to zero. Listeners then see one bracketing pair instead of the per-item ones, which are swallowed while the count is up. The pair is only matched if the delay and the resume both pass raiseEvent, and callers have to balance their calls.

For Transform I take ToArray, run TransformOperationQueue.TransformPoints over it, and write the results back through InnerList inside a single Refresh pair. Writing through List would send each point through the per-item set path and its events. Writing through InnerList skips that, which matches what the one Refresh pair announces. A null queue throws ArgumentNullException. An empty collection returns early without raising anything, so listeners are not told about a change that did not happen. AddRange goes the other way and uses List.Add for each point, so any validation and per-item events still apply. A caller who wants one notice wraps the call in a delay. MinNumberOfPointsInEditor is a read-only getter over minimumCount, marked Browsable(false) so it stays out of the property grid.

Around this, the polyspline point collection is gaining its own Changing/Changed events and add/insert support, and Polyspline now exposes an element collection. The point editor probably relies on these new members of this class. I still need to look at callers that already used Scale or built transformed copies, to see whether they should move to Transform.

Tests should cover several things. Delayed edits raise no per-item events. Nested delays with raiseEvent give exactly one Refresh Changing at the start and one Refresh Changed at the end. A delay without raiseEvent stays silent. Transform moves every point as the queue says and raises a single Refresh pair, rejects null, and is silent on an empty collection. AddRange appends in order. MinNumberOfPointsInEditor returns the minimum the collection was given.